The recording button does nothing when the Original view is selected, so the user gets no hint of why recording did not start; they should be told it cannot record in that view. Also, when a view is rebuilt with no file loaded, deletion should stay disabled.

In the recording command handler, a null Player and SelectMovie equal to MappingTableType.Original share one early return. The comment says a recording is made of one view, so Original records nothing, but the user just sees a button that does nothing. I'm splitting the two cases. A null Player still returns quietly, since there is nothing to record. Original returns with ShowInformationDialog, using Languages.InformationCommonTitle, Languages.ScreenRecordingRejectedMessage and an exclamation icon. That message resource probably has to be added or checked in the language files. The view also disables CutTypePanel while recording, so the view cannot change mid-recording.

In the constructor that copies state from a previous view model, Player is copied as-is. If _FileData is null, no file is shown, so Player should be null. Keeping a stale player would enable deletion. Tests should cover no dialog when Player is null, a dialog for Original, and a null Player when _FileData is null.